The text dump that describes a widget's state lists input field contents and control settings. It says nothing about fish-eye scroll views, so anyone reading the dump cannot tell which item such a scroller currently has selected. The dump should report that selection.

The widget description routine walks the widget's children by component type and appends one indented line per component. Today it covers InputField, with the field name and bracketed text, and ControlSetting. A FishEyeScrollViewEffect carries a selectedIndex, but nothing reports it, so a carousel's state is invisible in the output. The skins store view is probably one such carousel, since it now picks a set by index. I'll add another loop after the input fields that finds each FishEyeScrollViewEffect under the widget. It writes the scroll's name and the name of the transform child at selectedIndex, followed by "selected". The child name is easier to read than a bare number. FishEyeScrollViewEffect lives in the UI namespace, so that using has to be added.

GetChild will throw if selectedIndex is outside the child range. That needs a look, for example on an empty scroll or before the index is set. A test should build a widget with a fish-eye scroll of several named children, set selectedIndex, and check that the emitted line has the selected child's name.